Our data-access classes name the stored procedure they call by converting a member of the nested Procedures enumeration to a string at run time, for example when setting CommandText on the insert, update and delete commands or when calling ExecuteStoredProcedure. We want these procedure names to be fixed when the code is compiled rather than worked out by a run-time conversion, so the name sent to SQL Server plainly matches the member's identifier. The same pattern appears in the AccountsPayable, GeneralLedger, HumanResources and SasBusiness classes, and all of them should be brought in line.

Right now the AccountsPayable code sets CommandText with calls like SU.Procedures.Update.ToString, Procedures.Insert.ToString and Procedures.Delete.ToString. It passes Procedures.Delete.ToString to ExecuteStoredProcedure, and Procedures.Process.ToString to SqlHelper.ExecuteNonQuery. Each call turns an enum member into its name at run time. It works, but the conversion runs every time, and the string it produces depends on how the member's value maps back to a name. The command text is meant to be exactly the identifier written in the source.

NameOf gives that directly. NameOf(Procedures.Update) becomes the constant "Update" at compile time. For a qualified expression it returns only the last identifier, so NameOf(SU.Procedures.Update) and NameOf(NortaNix.SU.Procedures.Delete) come out the same as the bare member names. That matches what ToString returns for an ordinary enum member, so the procedure SQL Server receives should not change. The compiler also checks the member exists, just as before.

One point needs checking before I rely on that equivalence: Procedures is probably an Enum, but I should confirm it in each namespace these files use. If any Procedures is actually a class of string constants whose values differ from their names, ToString would have returned the value and NameOf returns the identifier, which would silently point at a different procedure. Duplicate values in an enum are the opposite case. Enum.ToString can pick any of several names that share a value, so a procedure could end up named by a sibling member. NameOf removes that ambiguity, and that is a reason to prefer it over keeping ToString.

I am leaving the Fields and Tables conversions alone. Calls like SU.Fields.RequisitionKey.ToString and Tables.ShipTo.ToString are built into parameter names, source columns and table lookups. They could be converted the same way later, but this task covers only procedure names, and mixing the two would make review harder. Parameter definitions, transactions and return-value handling stay untouched. So do the existing comments about failed deletes and the first line-item row in the process call. The same replacement has to go everywhere a procedure name is built. That means the GeneralLedger classes (both the NortaNix.SU-qualified one and the one using SU), HumanResources and SasBusiness, covering their insert, update, delete and process calls. I should also search the project for any remaining Procedures.*.ToString so none are missed.

NameOf needs a compiler that supports it. The project probably already targets a recent enough Visual Basic, but I should check that the build settings don't pin an older language version. Otherwise every one of these lines will fail to compile.

A test should pin down that each adapter's CommandText, and the name passed to ExecuteStoredProcedure and SqlHelper.ExecuteNonQuery, equals the expected string such as "Insert", "Update", "Delete" and "Process". It should not assert against a ToString result computed the same way. A cheap guard is a test that, for every member of each Procedures enumeration, asserts the name matches the enum's ToString, which catches a duplicate or renamed value that would make the two differ. An integration run of an insert, update and delete through one of these adapters would confirm the server still resolves the procedures.